The test scene builders that stand up the player's menu and project scenes repeat the same few steps every time they wire a popup factory. Each one creates the view under the canvas, sets its prefab, and points its content root at itself. The same copy-and-paste shows up whenever a sub-installer is appended to the scene context's installer list. The repetition makes the scene setup long and easy to get subtly wrong, for example by pointing a content root at the wrong object. Each popup factory and each extra installer should be declared in one line, and the built scenes should behave exactly as they do now.

Right now the project-scene builder repeats a three-line pattern three times, once each for CustomHierarchyViewFactory, UpdateProjectViewFactory and CreateProgrammeViewFactory, and the other builders and PopupFactories repeat it too. The pattern is: call View<TFactory>(canvas, name), set the "Prefab" property to a popup prefab, and set "ContentRoot" to the factory's own transform. It also rebuilds context.Installers three times with the same long expression. That expression copies the existing installers into a new System.Collections.Generic.List<MonoInstaller> and adds one component, for ProjectMenuBarViewInstaller, ProgrammeMenuViewInstaller and ProgrammeViewInstaller. Nothing here is broken. The problem is that intent is buried in boilerplate, so a slip like wiring ContentRoot to another factory's transform would be hard to notice.

For the popups, I'm putting a generic PopupFactory<TFactory>(canvas, name, prefab) next to PopupFactories, since all the builders share it. It creates the view, sets Prefab and ContentRoot to its own transform, and returns the factory. Returning it matters because PopupFactories still needs the user-input factory's game object to hang CRSLookupViewFactory on. That lookup factory keeps its own SetProperty calls, because it is added to the popups object rather than created on its own object, so it doesn't fit the helper. The prefab parameter is typed as Component, which matches both Popup<T>(...) results and UserInputViewPrefab(). That needs confirming where the helper is declared, but the call sites suggest it holds.

For installers, I'll add a small AddInstaller(SceneContext, MonoInstaller) in this file. It does the same copy-and-append, so order is preserved: the new installer comes after the ones the context already has, as the summary says. I thought about collecting the installers into a local list and assigning context.Installers once at the end. That would change the code's shape more than needed and separate each installer from the view it belongs to. A one-call helper keeps each installer next to its view's comment. The helper is private and static like the others here; it only needs to be shared if another builder starts adding installers.

Order of creation should stay the same. The hierarchy popups still come before ExitProject and PopupFactories. The update-project factory still follows the menu bar's installer. The create-programme factory still follows the programme tree's installer. Object names under the canvas ("CustomHierarchyPopups", "UpdateProjectPopup", "CreateProgrammePopup") and the popup prefab names are passed through unchanged, so anything that finds these objects by name keeps working. The world and canvas are still parented under the context and activated before Wake.

Since this is a pure refactor, the existing scene tests should pass as they are. If I add checks, they should pin down three things. Each popup factory's ContentRoot is its own transform. Its Prefab is a component of the expected popup type. The context's Installers end with the menu-bar, programme-menu and programme-tree installers, in that order, after whatever the context had before.